After a calculation finishes with messages, the application opens the generic output manager pane instead of the user notifications pane. Analysts have to dig for the warnings and errors the run produced. The calculation code also no longer compiles against the updated framework, where the sanitary-load lookup returns an ID collection rather than a list. Calculation messages should show up directly in the notifications pane.

In this calculation action, two places ask for a docking pane to be shown at the end of a run. One is the interactive branch guarded by !IsBatchRun, which calls GetShowDockingManagerAction. The other is the path that refreshes userNotificationManager and then raises NotifyShowDockingManagerRequested. Both pass DockingManagerType.OutputManager. The messages the user needs are in the notifications manager, so both calls should target DockingManagerType.UserNotifications. Sibling validation actions are moving to the same pane type. I'm keeping the existing conditions: the IsBatchRun guard stays, and the refresh path still shows the pane even when the batch was null or dropped. Only the pane type changes.

Separately, StormSewerHelperLibrary.GetElementsWithSanitaryLoads now returns an HmIDCollection, so the List<int> local no longer compiles. I'll retype it. The Count <= 0 check that skips scenarios with no loads should still hold, though I need to confirm how the loop uses the collection afterwards. A test should check that an interactive run with messages requests the UserNotifications pane, and that a batch run doesn't open a pane through the guarded call.